The search filters for import value build their SQL condition from the bound numbers, and those numbers are formatted with the server's current culture. Under a culture that uses a comma as the decimal separator, a filter such as 1234.5 comes out in a form the database does not read as the intended number, so the query fails or filters wrongly. The range filters on ImportValue should work the same whatever culture the server or request runs under.

In the filter-building expression, ImportValue_1 and ImportValue_2 are nullable numbers, probably decimal, guarded by HasValue and then turned into text with a plain ToString() before going through Utils.valNull with the numeric flag. That plain call uses the thread's current culture, so a fractional value picks up whatever decimal separator that culture uses and is spliced straight into the WHERE text. SQL only accepts a dot, so the bug only appears once the value has a fractional part and the culture is not dot-based. Dates already go through Utils.ToDateString, and the integer foreign keys have no decimal separator, so I leave those alone.

Nullable<T> has no ToString overload that takes a format provider, so I reach the underlying value with ?. and call ToString(CultureInfo.InvariantCulture), with ?? "" to satisfy the string type. The empty fallback can't actually be hit because HasValue already guards each branch. I'd rather fix the formatting at each call site than change Utils.valNull, whose other callers pass strings that are not numbers. The same pattern shows up for other money and rate fields across the models (Amount, TaxAmount, LicenseFee, VehicleClassRate, QuotedPrice), so those get the same treatment and each file needs System.Globalization. A test should set the thread culture to a comma-decimal one, build the filter with a fractional ImportValue, and check that the number appears with a dot.